The manual sale return screen has no working way to enter a line by keyboard. Typing a product name does not bring up the product list. Enter does not take a product from that list. Enter on the batch does not fill in the batch's dates and rates. Enter on the rate does not add the line. Today a return can only be built by putting rows straight into the grid. We want the counter flow to work here as it does on the other counter screens: product, batch, quantity, Enter. The totals, tax and grand total should follow from the lines added this way.

The form already has the pieces a typed line needs. fillDtProdMast fills the product table. PrdName and CodePrd hold the chosen product, and txtProduct's Enter and Leave handlers read them. fillBatchDetails pulls a batch's dates and rates from its purchase, and ProductAdd adds the line. The designer wires txtProduct's KeyDown, KeyPress and Leave, but nothing hooks text changes or the product grid. Nothing hooks the batch, quantity or rate boxes either. So typing a name never fills dgvProductDetails, and nothing sets PrdName or CodePrd from a row. Enter on the batch or rate does nothing. The existing sale return test hides this: it writes rows directly into dgv1 and dgvTaxDetails and sets txtTotalAmount and txtTax by hand, so it proves the save but not the entry.

I'll add the missing handlers in a new partial class file for frmSaleReturnManual and wire them in the designer next to the existing txtProduct events. Each handler only calls what the form already has. txtProduct_TextChanged fills dtProdMast, binds it to dgvProductDetails, and shows the grid only when there are rows. dgvProductDetails_RowEnter reads the name from cell 1 and the code from cell 6. Enter on the batch calls fillBatchDetails and moves to quantity. Enter on quantity moves to rate. Enter on the rate calls ProductAdd and returns focus to the product box. I am deliberately not writing a new line-building routine. ProductAdd already computes what the grid and the tax summary need, and a second path would drift from it.

Enter in the product grid needs care. By the time KeyPress arrives, the grid has already moved the current row down one, so I take the previous row, clamped at zero so the first row doesn't go negative. Then I focus txtProduct and pass the same key to txtProduct_KeyPress, so the existing Enter logic runs. If the list is empty it stays hidden. Cell indexes 1 and 6 assume the column order fillDtProdMast produces; that still needs a look against its select.

The test should type the lines as a user would, not write rows directly. For each of PEN/B1/2 and INK/B2/1 it focuses txtProduct and sets the name inside Dialogs.Answer, in case a prompt appears. It then presses Enter on the product, sets the batch, presses Enter there, sets the quantity, and presses Enter on the rate. After that it asserts txtTotalAmount, txtTax and txtGrand together as "70|8.4|78.4". The assertions that follow stay as they are: SAVED is shown, and the ledger gets 2.000 for PRD90001. That way the save is checked on data produced by the real entry path.

The fixture needs one change for this. ProductAdd and the tax calculation read QtyBox and the sale tax fields from mProduct. Only PRD90001 was being updated, so INK would come through without a tax code. The update should cover both PRD90001 and PRD90002.

I expect the totals to come out the same as the hand-set values: 2 × 10 + 1 × 50 = 70, with 12% tax of 8.4. If ProductAdd rounds or formats differently, the text assertion will show it rather than hide it.